The dashboard needs a secured-activity page showing the requests policies acted on, split between websites and applications. Today the filter cannot narrow by web category, application category or application, or by web-versus-application traffic. The filter types also cannot group by website or category, or under the names that page uses.

The filter model today carries a time scale and the existing ids, but nothing for a web category, an application's category, an application, or a choice between website and application traffic. The filter type enum stops at Weblog. The data layer builds its WHERE clause from the filter's ids, so I am adding WebCategoryId, AppCategoryId, ApplicationId and a LogType to the filter. A zero keeps meaning "any", which matches how the other ids are skipped. The SQL side then maps WebCategoryId onto WebRequests.CategoryId, and AppCategoryId becomes a subquery on Applications. LogType decides whether ApplicationId IS NULL or IS NOT NULL.

For grouping, I am adding Websites and Categories as new filter types. The page's other names (WebRequests, Users, Domains, Policies, Browse, Viruses) become aliases of the existing members rather than new values, so the existing grouping code keeps handling them. Applications are grouped by a negated id, so the statistics code has to return the absolute id and flag rows with negative ids as applications. Tests should check that the website and application totals add up to the all-activity total, that the category and application filters narrow the rows, and that data outside the date range is excluded.